Recording a region step without a region (the default argument is null) throws a NullReferenceException, because the constructor clones the region unconditionally. Transforming a region also goes through an in-place transform that should be replaced by transforming its boundary path. Meanwhile the weak-reference list of source paths grows forever. Region steps should handle null regions and transform correctly without leaking list entries.

The convenience constructor of RegionStep accepts an IRegion that defaults to null, yet it casts it to ICloneable and calls Clone() right away. Any caller that leaves the region out therefore crashes before the main constructor runs. A null-conditional call passes null through instead, which is what the default argument promises. Whether the main constructor and the replay code cope with a null region still needs a look. TransformRegion currently copies the SKRegion and calls TransformIt on the copy. I want it to build the new region from the transformed boundary path instead, reusing TransformSKPath so paths and regions share one transform route.

That reuse means every region transform now adds a weak reference to _allPaths. The list only grows, so I prune entries whose targets have been collected before each Add. The weak references already keep the promise in the comment that the list never keeps a path alive; pruning keeps the list bounded. Tests should pin down three things. Constructing a step with no region must not throw. A translated or scaled region must have the expected bounds. After paths are released and collected, _allPaths must not keep growing.